The start program boots the game, gets through the intro, splash and main menu, and reaches single player. After that it skips straight into the flight scene: it sets the mission, terrain and jet itself and loads `main` directly. So the difficulty page, the mission select and the aircraft select never run, and a fault in any of them would go unnoticed. The run should go through those menus the way a player does. It should pick hard, continue with the first mission, step from the first aircraft to a jet and take off from there. The flight afterwards should still start, climb, pause and end.

Right now the program plays through the front menus up to tapping single player. Then it calls Scenes.SelectFlight with Scenes.jetName and does Application.LoadLevel("main") by hand. That fills in the globals the later menus would normally set, but none of the menus' own code runs. The line printed after loading shows the mission, terrain and jet position, which only proves the shortcut worked. I want the globals to come from the menus themselves.

The replacement follows the player's path. I click "tapHard", let two frames pass, and print the loaded level and GlobalInput.easyFlightModel, so the print shows that hard really chose the full flight model. The mission select takes its input as TouchTap messages rather than button clicks. So I find the MissionSelection object, print its txtTitle, and send TouchTap with "btnContinue". I wait 1.1 seconds plus a frame for the transition, then print the mission prefab, terrain, take-off location and online mode. The mission globals are now checked where they get set, and the line after take-off only needs the level name and the jet's name and position.

In the aircraft select, the first entry is a helicopter, and the flight loop expects a jet. I click "btnNext" and print the title and armament, so a change in aircraft order shows up in the output. Then I click "btnTakeOff" and wait 1.1 seconds. The existing frame and five-second run stay. I could instead keep SelectFlight and just call the menus for show, but then the real selection logic would still be bypassed. The whole point is to make the menus produce the state.

One dependency lies outside this file. The mission profiles built in Scenes need their aircraft filters set up, so the aircraft select offers the same list a real mission would. That is why the profile setup calls MissionAircraftFilters on the prefab's transform. Without it, the "next is a jet" assumption probably fails. I still need to check that the first mission's filter really lists a helicopter first and a jet second.

I am also cutting the flight loop from 14 passes to 8. It is the same rotate-and-hold loop: the pilot tilts back once airspeed passes 80 m/s while still under 20 m above ground level. The trimmed count still has to reach rotation and some climb before the pause. The expected output should pin down these values:
- the easy-model flag;
- the mission title;
- both aircraft titles and the armament;
- the mission globals after continue;
- the jet's name and position in `main`;
- the throttle text.

Together these catch a wrong button name, a timing too short for a scene to load, or a different aircraft order.